In CreateObservationEmptyEntries, the local map that records which report IDs already have real observations is named as if it were a "directory", yet it is a dictionary keyed by report ID. The misleading name makes the method harder to read and to review. The variable's name should say what it holds, and the method's behaviour must stay exactly as it is now.

The method walks reportingAllDeficiencyTable and, for every row whose import ID does not end in "-0", records its REPORT_ID in a Dictionary<long, bool> called reportIdDirectory. Rows whose import ID does end in "-0" go into the removal path. It then loops over allInspectionsDataTable and builds a new empty-observation row for each inspection whose REPORT_ID is not in that map. The map is used as a set. "Directory" is just a misspelling of what it is, and a reader could take it for something path-related. The fix is to rename it reportIdDictionary in all four places: the declaration, the ContainsKey check, the assignment, and the lookup in the second loop.

I am keeping the type as a Dictionary<long, bool>. Changing it to a HashSet<long> would match its use more closely, but that is a change in structure, not only in naming, and the goal here is a pure rename. This is one of several naming cleanups in the project, alongside lnr to lrn and counterDef to reportTypeIdDef, so I am keeping it in step with those. The comment about a DBNull REPORT_ID throwing on the cast still holds, and I am not touching it. Since the variable is local, nothing outside the method has to change. Existing tests of the method should pass unchanged: empty rows are created only for report IDs that have no real observation.